The ScbeService partial class does not compile. Several members, including RemoveAllUserDataAsync, DoAddFavoriteAsync, DoAddFavoriteToCollectionAsync and DoRemoveCollectionAsync, are defined more than once across its partial files, so the compiler rejects them as duplicates. Other partial files have the same problem. We need the service to build again with exactly one definition of each member, and calls should reach the definitions in ScbeService-generated.cs. The other copies should stay in the source for reference, and no behaviour of the service should change.

ScbeService is split over several partial files, and this file declares four members that ScbeService-generated.cs also declares. Those are the public RemoveAllUserDataAsync and the private DoAddFavoriteAsync, DoAddFavoriteToCollectionAsync and DoRemoveCollectionAsync. C# forbids two members of one class with the same signature, even across partial files, so every one of them is a duplicate-member error. Sibling partial files have the same problem. GetAllCollectionsAsync, IsCollectionRegisteredAsync, AddCollectionAsync, RemoveCollectionAsync, a third DoRemoveCollectionAsync, RemoveFromCollectionAsync, RenameCollectionAsync and Sync (which repeats one in ScbeService.2.cs) are all declared more than once. One file also imports HERE.Account.Phone.AccountManager with a plain using. If AccountManager is a type and not a namespace, which is probably the case, that directive needs to become a using static.

I want to keep ScbeService-generated.cs as the single live definition and take the repeats out of compilation. I won't delete them, because they carry comments that describe behaviour, such as FavoriteAdded being raised on duplicates and failures. That is worth keeping next to the code for comparison. Renaming the copies would leave dead private methods and a second public entry point, which is worse. So each repeat goes inside a conditional block on a symbol that no configuration defines. Each block gets a one-line comment saying which file holds the live version. The XML doc comments go inside the guard along with their methods. I still need to check that no project configuration defines that symbol, and that nothing calls a copy whose signature differs from the live one.

The test is mainly the build: it must succeed with no duplicate-member errors in any configuration. Beyond that, the interface members must still resolve. RemoveAllUserDataAsync is reached through IScbeManager or HERE.Account.IScbeService, and the collection methods are reached the same way. A test should call each one through the interface and get a result back. That shows a definition remains for every signature, and that guarding the copies did not drop a member.